The coin-spawning setup in the free-drive game scene is harder to read than it needs to be. Counts and slot variables have vague names, and some temporaries exist only to be used once. It should be tidied for clarity without changing how coins are placed.

In initTakeCoin I spawn three coins from coinPrefab, mark each collider as a trigger, attach a ColliderCallback pointing back at this scene, and name the object "coin". I then pick random children of coinPosWrapper until one has no children. The names mislead. The loop count is just num. The slot count is checkTime, which suggests a retry limit when it is really how many positions exist. There is also a childCount local and a newCallback local that are each used once.

I rename num to coinCount and checkTime to posCount. I set colliderDelegate straight on the AddComponent result, and I test pos.childCount == 0 inline. Behaviour stays the same: the same range for Random.Range and the same empty-slot test. One edge case carries over unchanged. If every slot is already occupied, the while loop never ends, so a sanity check should still confirm three coins land in distinct empty slots.